The delete-room confirmation panel opened from My Rooms has no yes and no buttons in the scene. Players on a gamepad or keyboard cannot confirm or cancel a room deletion. The panel needs both buttons, reachable in a column with yes selected first, so a room can be deleted or kept without a mouse.

Right now the scene builder creates the DeleteConfirmationPanel through Panel<DeleteRoomConfirmation> and sets only its myRoomsPanel field to a new CanvasGroup on myRooms. Nothing gives the panel the two buttons it needs, so there is nothing to confirm or cancel with, and nothing for navigation to land on. I'll keep the panel in a local, create "yes" and "no" buttons under it with Make<Button>, and assign them to the component's yes and no fields with Set. The panel itself probably hooks up their click handlers, so I won't wire them here. After that I'll call Beside and Column the same way the edit panel above does, so yes sits above no and gets focus first.

The menu test should open My Rooms, delete one room through yes, then open another room's delete and choose no. It should check that the selected object is the no button, and that the rooms file keeps r3 and no longer has r4.